The sales page's private field for raw rows, and the comment on how rows are summed, both speak of "channel" sales. The rows this page gets back are per-product sales, each carrying a category name and a product sales amount, apart from a message row that carries neither. The misleading wording should go, so that anyone reading or extending the chart code understands what the data holds.

The page loads raw rows from dal.GetProductCategorySales(FiscalYearId) into ProductCategoryChannelSales. It then groups them by their CategoryName value and sums ProductSales into ProductCategorySales, which the chart binds to. The comment's example speaks of "two channel rows of 3 and 4". Judging by the keys the code reads, each row is a product's sales inside a category, and nothing here splits by channel. The field name and the comment therefore describe data the page does not have. I am renaming the field to ProductSalesRows and changing the example to "two product rows". The field name then says what the field holds, and the comment matches it.

The field is private, and nothing else in the file uses it besides the assignment and the aggregation query, so nothing outside needs to change. The logic stays exactly the same: the same DAL call, the same summing, and a null amount still counts as zero. A test should pin down the behavior the comment describes. Two rows in one category with amounts 3 and 4 should give one entry of 7. A message row with neither key, and a null amount, should still be handled as before.